The UI project still depends on the old ContactSync, ContactSyncLib and Releases namespaces, even though the settings types now belong under IxviVex. The main window also starts with no settings filename, and when it loads settings it builds a view without any field mapping collection. I want the window to use the shared types, default to the server settings file, and show field mappings.

Right now MainWindow imports ContactSync, ContactSync.Resources, ContactSyncLib and Releases. It also brings in ContactSyncSettings members through a static import from ContactSyncLib. settingsFilename is declared but never given a starting value. When loadedSettings is mapped into the window's view object, users gets a fresh ObservableCollection<UserCredentials>, but fieldMap gets no collection at all. So anything bound to fieldMap probably starts out null. The settings types now live under IxviVex, so I will replace the old usings with a single IxviVex import and point the static import at IxviVex.ContactSyncSettings. Two other files also drop their IxviVex.UI.ContactSync import. I still need to check that nothing else depends on the old namespaces.

I will initialize settingsFilename from Resources.ServerSettingsFilename so it has a value before any load runs. I prefer that to setting it in the constructor. I also need to confirm that Resources resolves to the IxviVex resource class and not the old ContactSync.Resources. fieldMap gets an empty ObservableCollection<FieldMapViewModel> in the same way as users. Populating it from the loaded settings still needs a look. A test should load settings and check that fieldMap is non-null and empty, that users is filled from userCredentials when there are any, and that settingsFilename equals the resource value.